The TimeLine filter conditions reach the same value comparisons through several helper classes. One file goes through FilterValueComparer, another through JNSAG, and the drawing code through TimeLineUtils. Each uses its own method names for the same operations. This makes the filter logic hard to read and easy to drift apart. I want every condition evaluator in the TimeLine to use one shared helper with descriptive method names. Each operator must keep its current meaning: Equal still honours CompareIgnoreCase, both Between bounds stay inclusive, and unknown operators still match nothing.

This evaluator switches on ConditionOperator and sends every case to FilterValueComparer. Equal calls CompareValues with this.field.CompareIgnoreCase. NotEqual, Between, NotBetween and the four ordering operators call CompareValues with a null third argument. Contains, EndsWith, BeginsWith and NotContains call CompareValuesToContain, CompareValuesToEndWith and CompareValuesToBeginWith. The sibling evaluator does the same work through JNSAG.Compare, JNSAG.Contains, JNSAG.EndsWith and JNSAG.StartsWith. Rendering and group matching use TimeLineUtils and more JNSAG members, among them ToRectangle, CreateDottedPen and a group-interval comparison. So one concept has three entry points, with names that are either opaque or inconsistent.

I'm moving everything onto the shared Utilities class. The ordering and inequality cases use Utilities.Compare. Equal uses Utilities.CompareValues, because that is the overload the other evaluator also uses when it passes the case-ignore flag. The text operators use ContainsText, EndsWithText and StartsWithText. I could keep FilterValueComparer and point JNSAG at it instead, but that still leaves two vocabularies. The rendering code already needs a common home for ToRectangle, LoadBitmap and SetCapture, so one class for all of it is simpler.

The semantics have to stay the same. Equal is still the only case that reads CompareIgnoreCase; NotEqual does not, which is odd, but the comments say it, and I'm not changing behaviour here. Between stays inclusive: at least rightObject1 and at most rightObject2. NotBetween stays its exact complement: below rightObject1 or above rightObject2. NotContains is the negation of ContainsText. The default case still returns false. I should check that Utilities.Compare with a null third argument handles nulls and mixed types the way FilterValueComparer.CompareValues does. The other evaluator's comment warns that failed conversions can leave mixed types. I should also check that CompareValues and Compare agree when the case flag is false. Once every caller has moved, FilterValueComparer and the JNSAG/TimeLineUtils members should have no remaining users. That needs a search before anything is deleted.

A test should evaluate each operator against the same values in both evaluators and compare the results. It should cover case differences under Equal with CompareIgnoreCase on and off, and show that NotEqual ignores that flag. It should include values exactly on the Between bounds and one past each bound, the same values for NotBetween, text prefixes, suffixes and substrings, and null item values.